The duck-mode tests (J16) build their world by hand: they call the old level builder for the player, then create the time machine, the Duckinator, Dr. Paraducks' spawner, the AI chain and the ground as loose objects. They wake them one by one with SetActive. None of this goes through a real scene load, unlike the other level tests, which now share one scene fixture. The setup should load the standard level the way the host does, with the duck-mode parts built as part of that load, so these tests cover the same startup order as the rest of the suite.

Today the setup calls `LevelScene.Build()` to get a player and moves it to x = -10. It then creates everything else directly. The portal gets the time-machine tag and a disabled `TimeMachine`. The Duckinator and the spawner are made inactive so their components don't wake half-wired, and they are filled in with `LevelScene.Child`, `LevelScene.Prefab` and reflection through `Scenes.Set`. Only at the end does the setup flip `spawner` and `duckinator` active. The AI chain and the ground are plain active objects. This works, but the order in which things wake is hand-tuned. It does not match what the scene manager does when a level loads.

The shared level fixture now owns that startup order. `Level.Load(_scene, _goal, _extra)` registers a scene hook, builds the camera, services, player, HUD and level loader, and invokes `_extra` before any root is woken. It then loads the scene, whose hook activates all collected roots together, and runs three frames. So the fix is to move the duck-mode construction into that `_extra` callback and load `Level.NAME` with `_goal` false. This test wires its own `TimeMachine` with the `AIEgg` drop, so it doesn't need the fixture's goal-level time machine and duck. Passing `_goal` false also avoids a second time machine with the same tag. The player comes from the returned `Player`.

Inside the callback, the portal, the Duckinator and the spawner should become fixture roots through `l.Root(...)` rather than bare `new GameObject`. Those roots are probably kept asleep until the fixture wakes all roots together, which replaces the manual `SetActive(false)` / `SetActive(true)` pairs. Tags move from object initialisers to assignments on the returned objects. The helper calls switch from `LevelScene.Child/Prefab` to the same-named statics on `Level`. The rest of the wiring keeps its field names and values: the reflection sets, the drag range of 8, the stop distance of 2, the six chain links, the collapse distance of 3, and the ground layer mask. The silhouette and `DuckToSpawn` still get deactivated explicitly, since they must stay off after their roots wake. The AI chain and the ground remain plain `new GameObject` objects, active as soon as they are made, as before. I'll want to check that nothing on them reads objects that are still asleep at that moment.

One ordering change matters. The player position used to be set before the duck objects existed. Now it can only be set after `Level.Load` returns, which means after the roots woke and three frames ran. I need to check that the Duckinator or the bot don't latch onto the player's position during those first frames. The world identifier is still set to 3 before loading, and `PlayerLoopHost.RunFrames(60)` still follows, so the rest of the warm-up is unchanged.

The alternative would be to keep the manual build and only swap the helpers. That would leave this test as the one suite that never exercises the scene hook. It would also duplicate the activation logic the fixture already centralises, so I'd rather go through the load.

For verification, the existing J16 tests should pass unchanged. The setup fields (`m_player`, `m_timeMachine`, `m_duckinator`, `m_bot`, `m_chain`, `m_ground`, `m_duckToSpawn`) should all be non-null after setup, and the player should sit at x = -10 once warm-up ends. A check that the scene holds exactly one object tagged as the time machine would catch an accidental switch to goal mode.